The TabNangCapNgocKham popup class does not build. Its property accessors and methods, and those of its nested helper types (the <>c cache class, <>c__DisplayClass24_0 and <>c__DisplayClass25_0), use native field-info and method-info pointer members such as NativeFieldInfoPtr_idNgocUpdated, NativeFieldInfoPtr_itemSlotUI and NativeFieldInfoPtr__popupCuongHoa. None of these members is declared in any of those types. Every one of them needs to exist under exactly the name already used, in the type that uses it, so the class compiles again. Related popup tabs have the same gap.

The outer TabNangCapNgocKham type and its nested types already have bodies that use pointer members by unqualified name. In the <>c class, the static accessor for the cached delegate calls il2cpp_field_static_set_value with NativeFieldInfoPtr___9__25_1. The idNgocUpdated property of <>c__DisplayClass24_0 writes a long at the offset given by NativeFieldInfoPtr_idNgocUpdated. The itemSlotUI setter of <>c__DisplayClass25_0 goes through il2cpp_gc_wbarrier_set_field with NativeFieldInfoPtr_itemSlotUI. No declaration for any of these names exists in these types, so each use is an unresolved identifier and the file fails to compile.

My fix is to declare every missing pointer as a private static readonly nint in the type that uses it. I keep the names exactly as they are already spelled, including the odd triple underscores and mangled suffixes like _Internal_Boolean_ItemSlotUI_0. I don't rename anything, because the call sites already agree on these spellings. For <>c that means ___9, ___9__25_1, its constructor pointer, and the method pointer for the DuaItemVaoNangCap lambda. For DisplayClass24_0 it means idNgocUpdated plus its constructor and LoadNgocDaNangCap lambda pointers. DisplayClass25_0 gets id, itemSlotUI, its constructor and the two DuaItemVaoNangCap lambda pointers. The outer class gets its fifteen field pointers and its method pointers:
- Init, ChangeToUse, Dispose and LoadTexts
- both Show overloads and Close
- DuaItemVeTui, FindSlotAndInitData, LoadNgocDaNangCap and DuaItemVaoNangCap
- OnClick_UpLevelNgoc, CheckDaDatFullNgocKham, CoTheThemNgocKhamVaoNangCapKhong and GetListNgocSended
- the constructor and the two Init lambdas

I considered two other options. One was a single shared holder type for all pointers. The other was resolving each pointer inline at the point of use. Both would mean rewriting every accessor to use qualified names or lookups, which touches far more code and moves away from how the existing bodies are written. Declaring per-type private statics keeps every current reference valid as it stands. It also matches the shape of the sibling tabs (TabTaiChe, TabGhepNgoc, TabNangCap), which need the same kind of declarations.

One edge case is name reuse across scopes. NativeMethodInfoPtr__ctor_Public_Void_0 is wanted in the outer class and in each nested class. Because each nested type declares its own private copy, the nested bodies bind to their own field rather than the outer one. That is correct, since each constructor belongs to a different native type. The DuaItemVaoNangCap lambda pointers are also split between <>c and DisplayClass25_0, and each has to live in the class whose body uses it.

The fields are readonly, so they can only be assigned during type initialization. I still need to check where these pointers get their values, probably a static constructor in this class or another part of the partial class. If nothing assigns them, they stay zero and the native calls would fail at runtime even though the code compiles. I also need to check that no other partial part of TabNangCapNgocKham already declares any of these names, or the compiler will report duplicates.

The first thing a test should confirm is that the project builds. After that it should check that, once the types are initialized, each declared pointer is non-zero. Finally, a round trip through a simple property such as DisplayClass24_0.idNgocUpdated, setting a value and reading it back, would show that the field offset resolves to the right slot.